The Pico4ButtonType enum has two parallel sets of members for the same three 4-button keypad groups: DefineMultiple, Off4BWithRL and ScenePreset4B, and also Pico4ButtonDualScene, Pico4ButtonRaiseLower and Pico4ButtonScenePreset. Different screens pick different names. The 4-button keypad filtering should rest on one consistent set of names, so the design and model-view filters agree on the selected type.

In this design code, the model filter compares SelectedPicoType with Pico4ButtonDualScene, Pico4ButtonRaiseLower and Pico4ButtonScenePreset. It adds each model at most once, in an else-if chain keyed on IsDualSceneKeypad, HasRaiseLower or IsScenePresetKeypad. Any other value yields an empty list. The model-view filter checks the same keypad flags, but it compares against DefineMultiple, Off4B, Off4BWithRL and ScenePreset4B. So one concept carries two families of enum values, and a value chosen in one place is unknown to the other. I am collapsing the enum to one set instead of adding a mapping between the two families. The numbered duplicates (5–8 and 11–13) go away, and both filters use DualGroup, RaiseLowerGroup and ScenePreset. In the model view, ToggleGroup takes the place of Off4B.

Removing members breaks every other reference, and persisted numeric values such as 11–13 may no longer map to anything. Both points still need checking across the project. The semantics here do not change: each branch keeps its flag, and the comment example switches to RaiseLowerGroup. A test should check that each of the three values selects the matching models, that a model with several flags appears once, and that an unhandled value returns an empty list.